When publishing data to Beeye or integrating time lines fails with an exception, the "Veuillez patienter..." waiting dialog stays open, so the user sees an endless wait and cannot go on working. The dialog should always close once the operation ends, whether it succeeds or fails.

Both flows have the same shape. One method calls view.ShowWaitingDialog, awaits this.PublishAsync(), then calls view.CloseWaitingDialog(). The time-line path shows the dialog, assigns processedBatches from await this.InjectAsync(), then calls view?.CloseWaitingDialog(). The close call is simply the next statement after the await. If either awaited task throws, control jumps past it and the dialog is never dismissed. I don't want to catch and swallow the exception here. Whatever handles errors further up should still see it. So I'll wrap each await in try/finally and move the close call into the finally.

The time-line path uses view?. and the publish path calls view directly, so I'll keep each as it is. If InjectAsync throws, processedBatches stays unassigned and the report step after it doesn't run, because the exception still propagates. To test this, make PublishAsync or InjectAsync throw against a stub view, then check that CloseWaitingDialog was called and that the exception still reaches the caller.